The user-defined field pairs passed to SaveDocumentUsingProfileForm have different tuple element names in different places. The interface calls them name/value, the main legacy implementation fieldName/fieldValue, and the other implementation FieldName/FieldValue. Callers see whichever names the type they hold gives them. The pair should read the same as Name and Value everywhere, so the contract stays consistent and callers don't have to care which implementation they are using.

Today the interface declares user_defined_fields as IEnumerable<(string name, string value)>. The legacy class with the real implementation uses (string fieldName, string fieldValue), and the implementation that throws NotSupportedException uses (string FieldName, string FieldValue). C# tuple element names do not change the underlying type, so this compiles. The cost is readability: a caller going through the interface writes .name, while code holding a concrete class sees different names, and there may be a compiler warning about mismatched tuple names. I'm going with PascalCase Name and Value, which matches property-style naming. I'm not replacing the tuple with a record type, because that would force every caller to change.

In the implementation, the loop skips pairs whose name or value is null or empty. It logs "name = value" and sets profile.Columns[field.Name].Value. I only rename the accesses, so that behaviour does not change. I need to update all three signatures together. Callers that read the elements by the old names still need a check. A test can confirm that empty names or values are still skipped and that populated pairs reach the profile columns.